The missed-measurements listing ignores its two check boxes. Points that were never measured and points overdue for their interval are always both listed, whatever the user ticks. The exported text and the clipboard copy also drop each point's path, so a row shows only name, last date and delay, and points with the same name in different places cannot be told apart. The check boxes should decide which kinds of missed point appear. Each exported or copied entry should start with the point's path and then give name, last date and delay.

Right now the build loop clears MisList, takes every category of the current database from _NodeManager.RetrieveAllCategories, and adds two kinds of entry. One is a point where logic.IsMeasurementAvailable() is false. The other is a point whose computed due date interd is earlier than DateTime.Now. Neither branch reads chkWithout or chkNotRespected, so the options the form offers do nothing. In the text export and the clipboard copy, outtext is first set to PointPath plus "\r\n" and then overwritten by plain assignment on the next line, so the path is lost. The comments even describe both faults as intended behaviour.

For the filter, I skip the never-measured branch with a continue when chkWithout is unchecked, and I add chkNotRespected.Checked to the overdue test. Filtering inside the loop keeps MisList exactly matched to the selection. I could filter later, when writing or displaying, but then I would have to repeat the filter in every consumer: the text file, the clipboard and probably the XML file and the report that read MesMissed by name. Checking the boxes while building the list covers all of them at once. Two edge cases follow. An unmatched IntervelType leaves interd at DateTime.MinValue, so such a point is still listed, but only when chkNotRespected is ticked. With both boxes unchecked the list is simply empty.

For the output, changing the second assignment to += is enough in both the file writer and the clipboard loop. Each entry becomes the path on one line, then the tab-separated row. In the file, WriteLine still adds an extra line break after the row's own "\r\n", so a blank line still separates entries. The clipboard keeps plain concatenation with no blank line. I also rewrite the comments so they describe the new behaviour instead of the old faults.

A test should build a small set of points: one never measured, one overdue, one due in the future. It should then check the listed entries for all four box combinations. It should also confirm that both the exported file and the clipboard text start each entry with PointPath on its own line, followed by NodeName, LastMeasureDate and Delay separated by tabs.